In the code that saves marks to a CSV file, the local variable holding LoadLOLADialog.V_Height is named `osloff`, which says nothing about what it holds. It should get a name that plainly reads as the viewer height, so the export logic is easier to follow and maintain.

When the save-marks dialog returns OK, the handler reads LoadLOLADialog.V_Height into a local called `osloff`. It then writes a CSV header and, for every point in each LOLA_square in Form1.F1.LHD.LoadedListPoints, formats the topography column as Pt.H_original plus that value. The name `osloff` is unclear and does not say that the offset is the view height. That makes the line that adds it to H_original hard to read, since it is not obvious what is being added.

I'll rename the local to `view_height` at its declaration and at its one use in the topography column. I'm keeping it as a local instead of reading LoadLOLADialog.V_Height inline in the loop, because the local takes the value once before the loop. That keeps the export consistent and keeps the loop body short. The variable is local, so nothing outside this handler needs to change. The CSV output, including the "0.00" formatting and the comma-to-dot replacement, stays byte-for-byte the same. A check would just compare an export from before and after the rename on the same loaded points.